The helpers that read the "bthinfo" entry of a label configuration are named LoadBtnInfo, but they build BthInfo objects and fill _bthInfos. The name reads like it concerns buttons, which misleads anyone grepping or reading the loading code. I want the naming to match the type and configuration key it handles, with no change in behaviour. While in this area, the SearchPattern splitting also builds a one-character string only to take its first char; that should read plainly too.

There are two private overloads named LoadBtnInfo. One takes a Dictionary<string, object> and returns a BthInfo. The other takes the KeyValuePair for the "bthinfo" key and appends to _bthInfos. It creates that list if needed and handles three shapes of value: a List of dictionaries, a List<object>, or a single dictionary. The configuration switch calls it under case "bthinfo". Everything these methods touch is spelled "bth", so "Btn" is most likely a typo, and it suggests buttons to readers. I'll rename both overloads to LoadBthInfo and update the three internal calls plus the one in the switch. They are private, so other callers could only be inside this class. I still want a quick search of the project for LoadBtnInfo, in case reflection or a partial class refers to it by name.

Separately, the SearchPattern handling declares splitCharacter = "|" and then splits on splitCharacter[0]. Passing the char literal '|' directly does the same thing and drops a pointless local. Split(char) behaves identically, so the early return when arr.Length == 1 still holds.

Nothing semantic changes, so a test only needs to pin down existing behaviour. Loading a configuration whose "bthinfo" value is a single dictionary, a List<Dictionary<string, object>>, or a List<object> should each yield the expected BthInfo entries. Repeated keys should still accumulate in _bthInfos. A SearchPattern with and without '|' should split as before. The List<object> branch still hard-casts each element to a dictionary. I'm leaving that alone here, since this is purely a naming and readability cleanup.